The transaction wrapper (begin, run the action, commit only on success unless a rollback is requested, otherwise roll back, and roll back then rethrow on exception) is written out twice: once for the working folder's database and once for a project's database. The two copies can drift apart. One shared implementation should serve both.

In WorkingFolderDB, transaction is a private instance method that locks dbc and runs the action on it. The other class holds its own copy that uses db4 instead. In both, the connection is locked and BeginTransaction is called. Commit happens only when rollback is false and the result is non-null and IsSucceeded. Any other outcome rolls back, and an exception rolls back and then rethrows. The two copies are identical apart from the connection they use, so they are likely to diverge over time.

I'll make the WorkingFolderDB version internal static and pass the connection in as a parameter. try_transaction_commit and try_transaction_rollback then pass their own dbc, and the other class's transaction just forwards db4. The locking, commit and rollback logic stays the same. A test should confirm that a null or failed result rolls back, that the rollback flag forces a rollback, and that an exception rolls back and still propagates.